The binding library won't compile cleanly because the Java registration for IUHFProtocolParseNewInvoker is declared on more than one partial declaration of the class. The invoker should map to the Java interface exactly once so the library builds and interface calls dispatch correctly.

Today, this part of the partial class IUHFProtocolParseNewInvoker carries a Register attribute naming "com/dorvivex/deviceapi/interfaces/IUHFProtocolParseNew" with DoNotGenerateAcw=true. Another partial part of the same invoker carries the identical attribute. The compiler merges attributes across partial parts, so the attribute is probably applied twice, which gives a duplicate-attribute error. Even if it compiled, the registration would be ambiguous. The clean fix is to drop it from this file, and I am dropping it from the other invoker part as well. That leaves the interface's own Register, which names the invoker, and the invoker's _members, built with XAPeerMembers over the same Java name, to tie the invoker to the Java type.

I still need to check that nothing else depends on the invoker carrying its own Register, for example type-map generation. I also need to confirm that exactly one IUHFProtocolParseNew interface declaration remains. A test should build the library, then wrap a Java object that implements IUHFProtocolParseNew and call parseBtGetNewTagNumFromFlashData through the invoker. The call should resolve to the right Java class and return the Java result.